The Clone and Print wrappers for TiXmlDocument, TiXmlDeclaration and TiXmlAttribute call helpers with meaningless short names such as bqf, bqi, bpe, bqw and bow. The doc comments repeat those names too. A reader cannot tell what each call does without looking up its entry point or body. These helpers should carry names that say what they do, constructing an object or copying or printing one, so the clone and print paths can be read and checked directly.

Today Print for a TiXmlAttribute forwards to bow, which binds to TiXmlAttribute::Print with a null string argument. Clone for a document allocates a 192-byte block and runs bqf on it. If construction throws, the block is freed, and if allocation gives null, Clone returns null. Otherwise it copies with bqi. The declaration Clone does the same with a 200-byte block, bpe and bqw. The mangled entry points make the meaning clear: bqi and bqw are the CopyTo imports, bow is TiXmlAttribute's Print, and bqf and bpe are small wrappers that call the matching Construct function and return the pointer. I name them CopyTo, Print, ConstructTiXmlDocument and ConstructTiXmlDeclaration so they match the C++ methods they wrap.

I could give each helper a type-specific name like CopyToDocument. Overloading on the pointer type is enough, though, because C# picks the right extern from the argument type. The three-argument Print(TiXmlAttribute*, _iobuf*, int) and the four-argument extern differ in arity, so calling Print with four arguments reaches the import and not the wrapper itself. The null argument needs a check: it must still bind to the cw* parameter and not be ambiguous. The Construct helpers keep type-specific names because a plain overload named after the type would read poorly. The imports and helpers in the other file change with this one. Any other callers of the old names probably need updating too. Behaviour should stay the same, so a test should clone a document and a declaration, check that the copies match, and print an attribute to a file.